In the VSDataGridView, selecting a row through code under FullRowSelect works on .NET but not on Mono. The cells are marked selected, but the row itself is not, so anything that reads the row's selection sees nothing. The grid should behave the same on both runtimes.

f_SelectionLigne checks that p_RowIndex is within Me.Rows.Count. It then sets Me(p_RowIndex).Selected to p_blnSelect, invalidates the row, and walks the columns to handle the cells of columns that are not Selectable. When SelectionMode is FullRowSelect, .NET carries the cell selection over to the row, so MyBase.Rows(p_RowIndex).Selected follows along. Mono does not. The row stays unselected and the grid's selected-rows view is wrong.

My fix is to also set MyBase.Rows(p_RowIndex).Selected directly, only under FullRowSelect and with the same boolean. On .NET this is a harmless repeat. I keep other selection modes as they are, because forcing row selection there would change what they mean. Deselecting has to clear the row as well, which using p_blnSelect covers. The column loop that follows probably still needs a look, to see whether it resets cells after the row is selected. A test should host the grid in a shown form under FullRowSelect, select a row through the grid's own path, and check that Rows(i).Selected is true. It should then deselect the row and check that Rows(i).Selected is false again.